The actions pane items for managing domains, password options and starting the credential wallet can only be built with a protocol name and an enabled flag. Callers need to supply one additional piece of context when building these items. This call site should keep its current behaviour.

Right now this method builds a list of ActionsPaneItemWrapper entries by calling CreateItem on ManageDomainsActionHandler, PasswordOptionsActionHandler and StartCredentialWalletHandler, each with "EnableProtocol" and true. The domains and password items go into the list as returned, while the credential wallet item is added only if it is not null. The three CreateItem factories are getting a third parameter, so every caller has to pass something for it. This call site has no meaningful value to give, so I pass null to all three and leave the rest of the method, including the null check on the wallet item, exactly as it is.

I prefer an explicit null over an overload or a default value so that every caller has to decide what to pass. I still need to check that each factory copes with null, probably by falling back to what it did before. Any other callers of these CreateItem methods need the same update. A test should confirm the list still contains the same items, and that it leaves out the wallet item when its factory returns null.